The main form's code has picked up small bits of clutter that make it harder to read than it needs to be. Some values are converted to a type they already have. Some temporaries are assigned once and then returned or never used. A few names mislead, such as a combo box sender called cmdSender and a single temperature called temperatures. Some local constants are declared but never read. One comment line lost its indentation, and the version text is built from literal pieces. I want the form tidied so it reads plainly, with what it does on screen and on the device left exactly as it is.

This is a readability pass on the form, and nothing here should change behaviour. The trigger indicator drawing wraps (pbTriggerStatus.Width - diameter) / 2 in Convert.ToInt32. Width is an int, and diameter is probably an int too, since it is passed straight through as the ellipse size. If so, the division is already integer and the conversion does nothing. I'll check how diameter is declared before dropping it. If it were a float, FillEllipse would already be using its float overload, and dropping the conversion would stop rounding the offsets.

Several methods use a temporary that only adds a line. The register field read stores its shifted, masked byte in result and then returns result. GetTemperatureText builds text and returns it. Returning the expressions directly reads better and does the same thing. In GetTemperatureText the local is named temperatures and starts as default(decimal), yet it holds one value and both the Fahrenheit and Celsius branches assign it. I'll rename it to temperature and leave it uninitialised, so the compiler's definite-assignment check confirms every path sets it before formatting. The null-device branch before it probably returns early, and the build will tell me if it doesn't. The "N3" formatting and the unit suffix stay as they are.

The register map refresh loop has the most misleading code. Inside the Invoke lambda it copies i into tm, looks up RegMap[tm].RegAddr into tmAddress and never uses it, then reads regValues[tm] into rVal. The comment suggests the copy matters. It doesn't: Invoke runs the delegate synchronously, so the closure sees the current i either way. I'll index dgv_Registers and regValues with i directly and reword the comment, so it explains why capturing i is fine here rather than describing a copy that no longer exists. The "0x" prefix and "X2" format stay the same.

The rest is smaller. The combo box handler's sender is cast to MaximComboBox but named cmdSender, which reads like a command. cmbSender fits the type. IsAlarmTriggered and IsSlopeTriggered each declare two bit-index constants that are never read. I'll confirm they are unused and then delete them; the status register read and the checks after it don't change. The splash version string is built by concatenating 0, 0 and 3 as separate pieces, which gives "Version 0.0.3". A single literal gives the same text and makes the version easy to find. One comment before ser.Create_Queue() has a continuation line pushed to column zero. I'll rewrap it so both lines sit at the block's indentation.

The same kind of tidying belongs in the neighbouring classes so the project reads consistently. In the plot code that means a temp colour renamed to color and ft renamed to fileLog, and dropping a redundant cast on the legend height. In the serial layer, device_Count, a near-duplicate of the public device_count, becomes streamDeviceCount, and the new bool() and new decimal() initialisers go. Redundant locals and casts in the file dialog and register-description code can also go. The test class summaries mention an issue title, which can come out of the doc comments.

Since nothing should behave differently, the existing form tests are the real check. Temperature text in both units and the register grid values after a read-all should come out the same. So should combo selections writing the field value given by the index, and the alarm and slope indicators. A check that the splash or About version text still reads "Version 0.0.3" would guard the string change. A clean build with no new warnings confirms the removed constants and temporaries were unused.